Mira's starting spot and the end of her walk route in town currently sit where they collide with the farm's first-morning trigger and walkways. Because she is a Player-scene resident present in every area, she ends up obstructing them. She should stand somewhere clear of both, with her route still a short walk.

Right now TownScene places Mira at MiraPosition (20, 30) and walks her to MiraWalkTarget (24, 30). Those coordinates are only correct if you think about the town. Mira lives in the Player scene, so she exists at those coordinates in every area, the farm included. There, that spot and her route probably overlap the first-morning trigger and the walk paths, so she can block the player or set off the trigger herself. I could switch her off per area or shift her per scene. A single position that is clear everywhere is simpler and matches her being present in all areas.

I'll move her to (12, 34) and the target to (16, 34). That keeps the same 4-unit horizontal walk, so her route logic does not change. I'll also update the summary comment to explain why the spot was chosen. I still need to confirm the new points don't land on BoardPosition or ManaInfuserPosition or on other trigger areas. A test should assert that both points fall outside the farm's first-morning trigger bounds and its walks.